The AdBanner control's size options have been renamed, so pages in CashCalC_Plus that create Google banners still use the old names (Banner, Small, SmartBanner) and fail to build. Every banner needs to use the current size names with the same placement as before, so the app compiles and ads still show.

In this page, when App.GoogleADEnabled is true and LorraRo is off, two AdBanner instances are built with Size = AdBanner.Sizes.Banner: one in the else-if branch that adds to mainstack, and one added to fstack with VerticalOptions EndAndExpand. The existing comment notes that with LorraRo off the page shows two Google banners. The size values have changed elsewhere, and Banner no longer fits. I map it to Standardbanner. That is the plain standard banner, and it is what the other page's Small banner also becomes. I leave the control flow and the layout options as they are.

The same rename must reach the other pages. The About tabs move from SmartBanner to SmartBannerPortrait, and the page that sets Sizes.Small moves to Standardbanner. Other callers probably still need a search for leftover old names. A build is the main check. Beyond that, a test should pin down that each page with ads enabled adds the expected banner count, two here, each with the new size.